In the map editor, clicking a hex to raise or lower it moves the terrain by the wrong amount. A click of N steps should raise each height-map sample under the hex by exactly N height-map levels. Edits should be predictable, and neighbouring terrain should stay untouched.

When the terrain under a hex is built, the manager walks the height-map samples around the hex centre. It adds steps * Terrain.HeightStepDivisor to each sample that maps back to the same MapCoord. HeightStepDivisor is the wrong factor here. The stored unit is one height-map level, which is HeightScale, so a click moves the hex by a multiple that does not match one level per step. I am switching the multiplier to Terrain.HeightScale so that the raw HeightData value divided by HeightScale equals the step count. I am also updating the class summary to say changes are kept in height-map units.

The loop bounds, the clamping to HeightMapWidth and HeightMapHeight, and the per-sample hex test stay as they are. A test should modify a hex by 50 steps and build the terrain. It should then check that the sample at the hex centre, divided by HeightScale, is 50. It should also check that a far sample such as [0, 0] is still 0.